The Indirect Costs screen (Planning > InDirect Costs, Items tab) has no automated coverage for deleting a sub-group. We need a UI test that builds a group with one sub-group, selects the sub-group, presses Delete, answers Yes to the confirmation, and then confirms the sub-group is gone from both the tree and the project database while its parent group stays. Without it, a regression in the delete path could go unnoticed.

The test class already drives forms through helpers such as NewProjectDB, Tab, Ctl, Type and Click, and it has scenario tests for other planning screens. Nothing exercises the delete button on the frmIDC Items tab, so I am adding one fact in the same style. It opens frmIDC on a fresh project database and switches to tabItems. It types a code, short name and description and clicks btnItemAddGrp to create a "Camp" group. Then it selects that group in TVItem and adds "Camp Upkeep" under it with btnItemAdd. Finally it selects the child node and clicks btnItemDelete.

The delete probably asks for confirmation with a modal message box, which would block Click. I start a short WinForms Timer that keeps looking through Application.OpenForms for a visible form whose type name is MessageBoxForm and sets its DialogResult to Yes. This only works if the app's confirmation uses a form with that type name. The app may use a custom message box, and I still need to check that. I stop the timer after the click so it cannot affect later tests.

The assertions cover both sides of the result. The "Camp" node must still exist but have no children. The lookup uses Single, so the test also fails if the group itself disappears. PTM_PrjResource must then have no row with xName 'Camp Upkeep', which confirms the delete reached the database and did not only change the tree. I assume PTM_PrjResource is where these items are stored, and I should confirm that before relying on this check.